At a school login, if a teacher first creates a new classroom that ends up with no students and then adds a student to an existing classroom, the student is not saved correctly. The save should return to the classes screen, store the student under the right classroom in the signed-in school data, and leave the new empty classroom with no users. Teachers set up classrooms one at a time, so this sequence is common and must not lose or misplace students.

The flow has several steps. The classes screen opens the register-new-class screen through an empty classroom container. Submitting class "1B" returns to the classes screen. From the "1A" tile, GoToAddUser opens the students page, and its save button should persist the new student and go back to the classes screen. The trouble probably comes from having a classroom with an empty users collection next to a populated one. The save path likely resolves the target classroom, or merges the local ClassroomData into Backend.SignInData.Current, in a way that trips over the empty classroom. The student then either never saves or lands in the wrong place. I still need to trace how StudentsPageController picks the classroom and how the sign-in data is rebuilt after a new class is created.

I want the fix to find the classroom by identity rather than by position or by whether it has users, so an empty classroom is handled like any other. The test should follow the real UI path: create 1B using the existing AddRosa helper, then add "Pol" to 1A. It should assert three things: the app returns to school_classes, the backend data for the first classroom has "Pol" as its first user's name, and ClassroomData.Instance.Classrooms[1].users is empty. Together these catch a student that is lost, one stored in the wrong classroom, and a new class that wrongly gains users.